The property setters in this connection view model all use the same roundabout guard. Each one stores the equality result in a temporary boolean called `flag`, then branches on `!flag`. It works, but it is noisy and easy to misread across two dozen nearly identical setters, and the name `flag` says nothing. I want every setter to state its guard directly as "only write and notify when the value differs." Behavior must stay exactly the same: the same write-through, the same single change notification, and the same no-op when the current value is re-applied.

Every setter in this class follows one shape. It compares the stored field on `mConnection` with the incoming value, puts the result in a local `flag`, and enters the block only when `flag` is false. Inside the block it assigns the value and calls `base.NotifyPropertiesChanged()`. The comments on `ULBeamCnx_SP_a` explain why the guard matters. Re-applying current values during a refresh must not start a new round of notifications, because the name-less notification makes every visibility-dependent binding re-read. The guard carries real weight. The indirection around it does not.

Nothing is broken here. The need is readability and consistency. With the local `flag` and the negation, the reader has to flip the condition in their head for each property, and in a file this repetitive that is where a mistaken copy-paste could hide. Writing the condition as `this.mConnection.X != value` says the intent in one place and drops a meaningless variable name.

I am keeping the existing structure, with the explicit `if` block around the assignment and the notify call, rather than moving everything into a shared compare-and-set helper. A generic helper taking a ref or a getter/setter pair would cut more lines. But these setters write through to properties on `mConnection`, not to backing fields, so a ref-based helper doesn't fit cleanly. It would also change the shape of code that the comments describe in place. Inverting the comparison is a local edit with no effect on the notification path, and that is the scope I want.

The enum-backed setters need care. `ULBeamCnx_CA_WeldedToSupport`, `ULBeamCnx_CA_WeldedToBeam`, both `bolt_HT` and both `bolt_VertSlot` compare the int form of the stored enum with the incoming int. That has to stay as it is, so the comparison still matches the key the editor sends. The cast back to `ConnectionTypes`, `HoleTypes` or `SlotDirection` on assignment stays unchecked, as the comment notes. For the numeric properties, `!=` is the exact negation of `==`, NaN included: `x == NaN` is false, so the old code entered the block, and `x != NaN` is true, so the new code does too. A NaN value still writes and notifies every time. For properties like `Weld`, `Angle`, `Material` or the bolt designations, whose types I should confirm, the only risk is a user-defined type whose `==` and `!=` overloads are not exact complements. I still need to look at those types. If they are strings or primitives, the rewrite is exactly equivalent.

Nothing outside this file should need to change. The public property names, types and notification calls stay the same, so bindings and callers are unaffected. I will apply the same form to every setter in the class, so no old-style guard is left behind to confuse the next reader.

A test should pin down the contract the comments describe rather than the syntax. For a representative numeric property, an enum-as-int property and a reference-typed property, setting a different value should update `mConnection` and raise exactly one notification. Setting the current value again should raise none and leave the model untouched. For the enum setters, an int outside the defined members should still be stored as the cast value, matching the present behavior.